Several fields, locals and a parameter in the event handler have names that hide what they mean. A boolean called KillerMode reads as "is killer mode on", but it really records that the killer-mode countdown has already hit zero. AdCounter is a boolean, not a counter. The score-animation local is called temp, and the formatting parameter is called num. Please rename these so the code says what it does. Behaviour must stay exactly the same: the ad still shows on alternate quest completions, the timer still triggers once, and score display and padding stay as they are.

Right now the class keeps a private bool KillerMode, which is reset to false at startup. In the Update path for killer mode, as long as the flag is false, the countdown text is refreshed. The first time KillerModeTimer drops to 0f or below, the flag is set to true, the text is set to zero, and KillerModeChecker runs. The flag is never cleared again in that path, so the check fires once. The existing comment says exactly this. The name, though, suggests the player is in killer mode. That clashes with the real mode test next to it, which is Variables.currentModeType.Equals(Variables.ModeType.KILLERMODE). A reader could easily mix the two up. I'm calling it killerModeTimeUp, since that is the real meaning: the timer has expired and the completion logic has already run.

AdCounter has the same problem. It starts true in Awake. On quest-complete dismissal, the ad shows and the follow-up request is invoked when the flag is true, and then the flag is flipped. So the name suggests counting, but it's a toggle for alternate completions. showAdOnQuestComplete reads naturally in the if and in the flip. The comment about firing on the 1st, 3rd and 5th completions still holds without change.

In the score coroutine, temp is the value shown on screen while it ticks up to targetScore. The saved total jumps to the target straight away. displayedScore makes the split between the saved value and the displayed value clear, which is the point of the existing comment. DecideTextPlacing's parameter becomes score. Its thresholds of 10, 100 and 1000 and its padding strings stay character-for-character the same.

I'm leaving several other oddly named members alone on purpose: Counter, KillerModeTimer, the misspelled SingeltonBase and Refrences, and carDriveButtonAvaliability. Some of them probably have references in other files, serialized fields, or Unity inspector bindings. Renaming a public or serialized member can silently break scene references. Everything I'm renaming is private or local, so the risk stays inside this class. I still need to confirm that nothing reaches KillerMode or AdCounter by reflection or string lookup. The Invoke("InvokeAdRequest", 5) call uses a method name as a string. I'm not touching that method, so it is unaffected.

The edge cases to keep are the ones these names guard. killerModeTimeUp must still be reset to false in the same place KillerMode was, so a new level can trigger again. The ad toggle must still flip on every dismissal, whether or not the ad showed. The padding behaviour stays identical: 7 becomes "   07" and 512 becomes " 512". The inline comment that names the flag also has to be updated, so it doesn't point at a field that no longer exists.

A test, or a careful manual check, should pin down that alternate quest completions trigger ShowAdOnLevelEnd, starting with the first. It should show KillerModeChecker is called exactly once, even as the timer keeps dropping below zero. The score text should count up one step at a time while UserPrefs.totalScore already holds the target. DecideTextPlacing should return the same strings for values around each threshold: 9, 10, 99, 100, 999 and 1000.